The INSS business class can only fetch a table by its exact competência and vigência. Payroll code needs the table actually in force for a given competência and date, meaning the most recent one up to both. It should return nothing when no table applies, so callers don't have to hunt through every table themselves.

Right now the INSS business class offers an exact lookup, where Competencia and Vigencia must both match. Calculation code will usually have a competência and a reference date rather than the exact keys, so that lookup misses. I'll add a method that filters with Busca on Competencia <= competencia and Vigencia <= data, then keeps the best candidate. The latest competência wins, and vigência breaks ties within the same competência. It returns null if nothing qualifies. This relies on the new ordering operators on MesAno.

I pick the maximum in a plain loop rather than sorting, because it is a single pass and doesn't depend on the repository's order. Edge cases to cover:
- no tables at all
- a table whose competência is later than the requested one, which must be excluded even if its vigência qualifies
- two tables with the same competência, where the later vigência must win
- a table whose vigência is after the date, which must be excluded

Tests should pin each of these down.